When a MIME part has no content type, working out a default attachment file name throws a null reference exception. Disposing a multipart entity also leaves its child parts undisposed, so their streams and temp files linger. Both should work cleanly.

In the file-name guessing code, when the extension is empty, or when no base name can be found and the name falls back to "att", the code calls MimeHelper.GetExtension(ContentType.MediaType) without checking ContentType. Just below, the same code tests ContentType != null, so a null ContentType is clearly expected, yet the extension lookup dereferences it first. I'll fall back to MediaTypeNames.Application.Octet when ContentType is null. That picks the generic binary type instead of skipping the extension, and keeps the null check inline, matching the style around it.

In Dispose, the managed branch only calls CloseContentStream. Children of a multipart entity keep their own content streams and possibly temp files, so I'll loop over this.children, when it is not null, and dispose each one. Tests should cover a part with a null ContentType getting an "att" name with the octet-stream extension, and disposing a parent releasing nested children's streams and temp files.